The URL-selection popup is opened by a method named camera(), even though it has nothing to do with the camera. That misleads anyone reading the URL tap handlers. Several local variables have typo-ridden or meaningless names too. I want these names to say what the code actually does, with no change in behaviour, so the attachment flow is easier to follow and maintain.

In this page the URL tap handler clears Constants._images and Constants.SelecetedImageePath and then calls camera(). That method is public async void, and its own summary comment has to explain that "despite its name" it opens the UrlList popup. The name is the whole problem. The fix is to rename it to OpenUrlList and update every call site. I'm doing a plain rename rather than adding a wrapper or keeping camera() as an alias. An alias would keep the misleading name alive, and the method is only called from the URL handlers. Other pages have their own camera() with the same role, and those need the same rename so the pattern stays consistent. Because the method is public, I should still search the project for outside callers.

While I'm here, I'm renaming the local galleryse to gallerySource. The other pages get similar cleanups: fr, fs, FistHalfSelectRadio and similar become urlSource and gallerySource, tap recognizers get names like urlTap and galleryTap, and AssinmentBox becomes knowledgeBox. The summary comment can also drop its "despite its name" caveat. None of this changes logic, so the only test is that the project builds and tapping Url still opens the popup.